List.GetLabelStyle() hands back the list's own content style, not a style for the labels alone. Setting a label font or colour therefore also restyles every item in the list. Label styling should apply to the bullets and numbers only. The list's content style should still reach the items.

Right now GetLabelStyle calls TRN_ListAsContentElement. That returns the list's element handle, the same one that styles the list's content. The existing comment even says so. So the "label style" is really the list's text style, and a caller who sets Courier and bold on it sees the items pick that up. The current test only passes because of this aliasing: it styles the label and then asserts the item inherited Courier. Giving the wrapper its own method would not help, because it would still resolve to the same handle. The fix is to bind a separate native entry, TRN_ListGetLabelStyle, in PDFNetPINVOKE and call that from GetLabelStyle. The handling of m_ref, the GC.KeepAlive calls and the REX check all stay the same.

The test then needs to split the two roles. It should set Courier, size 9, bold and italic through list.GetTextStyledElement(). It should set "Symbol" through GetLabelStyle(). It should assert that GetLabelStyle().GetFontFace() returns "Symbol" while an added item still reports Courier and size 9. That pins down both directions: label settings do not leak into items, and content styling still reaches them. I should also check that the native side keeps the label style alive as long as the list.